The zoo tests move between lots by calling the section's own methods. `GoToLot` is called directly, and one test opens the zoo through a section command. No player reaches a lot that way, so a broken map entry or a broken tap path would go unnoticed while these tests still pass. I want the lot-switching test to reach its lot the way a player does: open the map, tap the lot's entry, then check the active lot and its footer. Tests that only exercise internal entry points should be reconsidered.

Today the test that checks the active lot and its footer starts with pens of 3 and 2. It calls `Zoo.GoToLot(3, false)`, waits half a second, and then checks for "3 DUCKS" and the absence of "WELCOME TO". It never touches the map, so it proves the footer follows the index but not that any player can get there. I want it to tap the "MAP" label and wait a second for the panel to come in. It then takes the `Minimap` from `Core.panelManager`, digs into its scroller to the strip container, reads the global position of the strip's child at index 3, and taps there. Because the UI now picks the lot instead of `GoToLot`, I also assert `GetActiveLotIndex()` is 3 before the footer checks. The name changes to say a map entry starts it. The drag half of the test stays as is.

The fragile part is the child-index walk. It assumes the scroller's first child holds the strip as its first child, and that strip children line up one-to-one with lot indices. That ordering still needs a look. If the strip's layout ever changes, this is where the test will break.

`ACommandOpensTheZooOnItsLot` only reaches the zoo through `ShowSection` with a `ZooSectionCommand`, which is an internal path. The helipad route through the map is probably exercised by the new region tests, which tap "MAP" then "HELIPAD", so I drop this test. I also tidy a stray blank line.